In the title screen's tournament code, two local names misdescribe their values. `areFinishedToday` is true when play is allowed (round 1 and not finished), and `nextDate` holds a duration until midnight, not a date. Rename them so readers aren't misled, with behaviour unchanged.

In the tournament timer code, after the tournament finishes, `nextDate` is computed as tomorrow's midnight minus `DateTime.Now`. That is a TimeSpan countdown, not a date. The comment beside it already says it counts down to local midnight. The worse name is `areFinishedToday`. It is true only when `currentRound == 1 && !isFinished`, and in that branch the status text is cleared and the "tournament.canplay" label replaces the timer. So the name says roughly the opposite of what the condition means. I'll call them `untilMidnight` and `canStartTournament`, which match the existing comments.

This is a pure rename of locals. The expressions, the "hh\:mm\:ss" format and the branch bodies stay exactly as they are, so there is no edge-case change. The same misleading-name cleanup is happening elsewhere, such as `canEquip` becoming `isLocked` in the skin UI, so this fits that sweep. No test should change; existing behaviour around the countdown and the can-play label should simply still hold.